Under Mono, the page shown to a user who has no photos comes up blank. Its centred link text is not drawn, and its links respond to clicks where nothing is visible. The text should appear centred and its links should work, just as they do on Windows.

NoPhotosView holds a plain System.Windows.Forms.LinkLabel named link, whose text is centred. Mono's LinkLabel takes the text and link areas that libgdiplus has already measured at the chosen alignment and shifts them by that alignment a second time. Any text not aligned top left ends up clipped away, and its link hit areas land off the drawn text. I could set the alignment to top left in the view and position the label by hand, but that loses centring on Windows and only works around the problem on this page. A small LinkLabel subclass fixes it once. When Win32.IsWindows is false, it reports TopLeft from TextAlign to Mono's placement code and keeps the real value in base. The text is still drawn aligned.

In NoPhotosView, only the field type and its construction in InitializeComponent need to change. The existing alignment setting can stay as it is. A test should show the view in a real form so the link label has a handle, draw the label to a bitmap, and count the dark pixels. The focus box alone gives fewer than 100, and the text gives far more, so a threshold of 300 separates drawn text from an empty label.